The shared enums this journal code relies on now use different member names, so this file no longer builds. The five reference dialogs still ask for sorting by the old code-column member of `RefColumnType`. The result-sorter selection still switches on the old short `InputProgramClass` names for the simple, direct and batch allocation programs.

The file should build against the current enum names with no change in behaviour. Each reference dialog should still open sorted by code. Each allocation program should still get the same list-view sorter as before, and every other input program class should still raise the same error.

This file sets up five reference dialogs (`m_RefDialogEx`, `m_RefDialogTax`, `m_RefDialogBu`, `m_RefDialogRem`, `m_RefDialogAuto`). Each one gets `SortColumnType = RefColumnType.CodeColumn`, then manual start positioning. Further down, a switch on `m_InputProgramClass` picks the sorter:
- `InputProgramClass.Simple` returns `ListViewResultSorterSimple`.
- `InputProgramClass.Direct` returns `ListViewResultSorterDirect`.
- `InputProgramClass.Batch` returns `ListViewResultSorterBatch`.

Each sorter is built from the client's collation, and the default branch throws.

The enums themselves have moved on. `RefColumnType` now exposes the code column as `Code`. `InputProgramClass` now names the three allocation programs `SimpleAllocation`, `DirectAllocation` and `BatchAllocation`. Every reference in this file to the old names is now a compile error, so nothing in this journal project builds until they are brought into line.

I'm updating the call sites rather than putting the old names back on the enums as aliases. Aliases would leave two spellings for one value across the codebase. In a switch, two case labels with the same constant value are also a compile error, so aliases would not cleanly serve mixed code anyway. The renames here are one-to-one and mechanical:
- `CodeColumn` becomes `Code`.
- `Simple`, `Direct` and `Batch` become their `...Allocation` counterparts.

Nothing about the dialogs' positioning, filtering or the sorter constructors changes.

The point I need to hold is that each case keeps its own sorter: simple stays with `ListViewResultSorterSimple`, and so on. The default branch must still catch every other class, `InputAllocationDialog` among them, and throw. Other files in the journal client reference different old names against the shared enums, such as `ORDERBY_CODE` for the sort column and various `BuManageMode` and `InputProgramClass` members. They need the same treatment so the whole solution builds. Where an old name does not line up obviously with a new one, the intended mapping needs a careful look rather than a guess, because a wrong choice there would change behaviour silently.

A test should pin down the sorter factory. It should check:
- Each of `SimpleAllocation`, `DirectAllocation` and `BatchAllocation` yields the matching `ListViewResultSorter` type.
- Any other `InputProgramClass` value still throws.

A lighter check that each reference dialog comes up with `SortColumnType` equal to the code column would guard against the sort order quietly changing.